A using-alias at the top of this view model file presents the concrete class BranoTro.Common.DataModel.CartridgeConfig under the name ICartridgeDefinition. That name suggests an interface, so readers of the RISA20 cartridge-based menu logic are misled about the type they are holding. The aliased type should be referred to by a name that matches what it actually is. Behaviour must not change.

The file declares a using-alias that maps ICartridgeDefinition to BranoTro.Common.DataModel.CartridgeConfig. Two blocks rely on it, and both run only when _experimentRunDataVM.ExperimentType is RISA20. One sets up the list of allowed steps and the other the extended submenu step. Each declares a local of that alias type from ExperimentRunData?.ExperimentData?.CartridgeDefinition and then reads CartridgeParameterType through a null-conditional. The "I" prefix implies an interface abstraction. In fact it is one concrete class, and someone might go looking for an interface that does not exist.

I'll rename the alias to CartridgeConfig, the class's own name, and update the two local declarations. I could drop the alias and import the namespace instead. But BranoTro.Common.DataModel may contain other types that collide with names already in this file, so a targeted alias is the smaller risk. I still need to search the file for any other use of ICartridgeDefinition, since any leftover would stop compiling. The local variables can keep the name cartridgeDefinition because it matches the CartridgeDefinition property they come from. The type doesn't change, so the null handling and the cartridgeType lookups stay the same. A clean build is the real check. Existing tests on RISA20 step filtering should pass unchanged, including the case where the definition is null.